The font-scaling helper for chart data labels is hard to read because its locals have cryptic short names: coll, si, s, pts, pc, dLbl, pt. A reader has to work out which one is the series collection, which is a count, and which is a single point. I'd like the locals renamed to descriptive names so the method reads as plain English. Its behaviour should stay exactly the same. This should match the same cleanup being done across the add-in's other scaling and translation helpers. The point is to make future maintenance and review easier without risking any change in how charts are handled.

ScaleSeriesFonts gets the chart's SeriesCollection through a dynamic call and treats any failure as a null collection. It loops from 1 through Count inclusive, following the Office convention. For each series it skips nulls and skips series whose HasDataLabels is false. For the rest it reads Points(), then fetches each point's DataLabel. If reading that as a property throws, it retries it as a method call. Each non-null label is passed to ScaleDynamicTextContainer. The logic is fine. The trouble is that names like si, pc, and dLbl hide what each value is, so the nested try/catch structure is harder to follow than it needs to be.

I'm limiting this to renaming locals: seriesCollection, seriesCount, series, points, pointCount, dataLabel, point. I'll keep i and k as loop indices, since they are conventional. I considered restructuring, for example pulling out a helper to fetch the data label or flattening the try blocks. I'm leaving that alone because the catch placement carries meaning. A continue inside the try, an outer catch that nulls the label when the fallback also throws, and the zero-count default when the collection is unreadable all need to stay exactly where they are. The existing comments already describe those paths, and they keep working with the new names. The same pass renames locals in the table loop, the highlight and baseline helpers, and the data-label translation closure. It also drops an unused counter in the SmartArt loop, so the style stays consistent.

Because nothing should change in behaviour, a test is really a regression check. It should cover several things. A chart whose SeriesCollection throws should stay untouched. Series without data labels should be skipped. Labels that are reachable only through the DataLabel() method form should still be scaled. Every labelled point, from 1 through Count, should receive exactly one ScaleDynamicTextContainer call with the given step.